The client object that reports run through can give the staff member's Oid, but it cannot say whether the database belongs to the client that keeps national stock file figures on its discount groups. It also cannot limit a report to the branches the logged-in staff member may report on. Reports need both so they can show those figures where they apply and keep staff from seeing branches outside their reporting rights.

The client class keeps StaffOid and connects and logs in. It takes the reports' decimal formats from the DatabaseManager row, so the rest of that row's settings are probably reachable through Factory.GetCommonService().GetDatabaseManagerDR(). I'll expose IsDalderoVeldazoClient as a read-through property rather than caching it at connect time. That keeps it consistent with the row and costs nothing when no report asks. For branch limits, reports build SQL strings and append conditions to a WHERE. I'll return a fragment that starts with whatever the caller passes as prefixWithAnd, which would normally include "AND" and the column name. That is simpler than making each report query StaffReportingBranch itself.

A positive branchOid means the user picked a branch, so the fragment is just prefix plus "=" plus the Oid. Otherwise I read the staff member's StaffReportingBranch rows. No rows means no restriction, so I return an empty string. Without that case an empty "IN ()" would break the SQL. Each Branch value goes through HelperObject.ObjectToInt, so only integers reach the string. Tests should cover three cases: a chosen branch, a staff member with several reporting branches, and one with none. Each report still needs to pass a prefix that fits its own query.